Uploading a .torrent for a resource in the library management screen only records a pending acquisition. The torrent file is stored and the task is saved, but nothing ever downloads it. The task sits pending forever, so a user who uploads a torrent gets no files.

The upload should start the download right away. The acquisition should move to running and finish as completed. If it cannot be downloaded, for example because no BitTorrent engine is available, it should end as failed with the reason. The upload must still return the acquisition's id immediately, without waiting for the download to finish.

Today AddTorrent on AcquisitionLeadController keeps the torrent in the data directory and adds an AcquisitionTask. The task points at the resource, uses the stored file as LeadValue and the resource's folder as TargetDirectory. The controller saves it and returns the id. Nothing hands the task to the BitTorrent side afterwards, so the acquisition never progresses. The existing test only checks the stored row: the resource id, the torrent bytes and the target directory.

I want the upload to kick off the download without blocking the request. I'll start it with Task.Run after SaveChangesAsync. The request's DbContext and cancellation token die with the request, so the background work needs its own scope from an injected IServiceScopeFactory. It reloads the task by id, marks it Running and saves. It then builds an AcquisitionStepContext with the target directory as working directory and calls ManagedTorrentDownload.DownloadAsync with the stored torrent bytes as metadata. That reuses the same managed-download path the acquisition steps probably already use. It means the job shows up in IBtDownloadManager instead of being driven by a separate engine call from the controller. On success the task goes Completed with CompletedAt set. Any exception turns it Failed with the exception message in Error. UpdatedAt is stamped both when it turns Running and when it settles. I pass CancellationToken.None and a generous timeout of 30 days, since the request's token is long gone by then.

Edge cases: if the torrent's data already sits where the manager looks, the job should complete without a peer connection. If it doesn't, and no engine is configured, the manager should fail, and that reason must land in the task's Error. Fire-and-forget means exceptions outside the try are swallowed, notably the initial load of the task. That's acceptable for now since the row was just committed.

The test must now wait for the background work. I'll add a helper that posts the upload and polls the database with TestHelpers.Eventually until the task is Completed or Failed. I also need a real bencoded multi-file torrent (a.mp4 of 5 bytes and b.mp3 of 3 bytes under a named folder), which I'll build for any folder name. With the files pre-written under the temp folder's "torrent-data/present", the test expects several things. The task should come back Completed with the right resource id and target directory, and the stored bytes should equal the upload. The manager should list a single Completed job whose Files are the two paths in order. A torrent named "absent" should come back Failed with an error mentioning "no BitTorrent engine". The old test name no longer fits, so I'll rename it.